The audio clip exporter gets the low-health effect of sound policies wrong. The policy that cancels and clears low-health mode is not reported as clearing it, and ordinary policies such as one-voice low priority are not reported as leaving it alone. Exported clip policies need the right effect.

The exporter names each policy's low-health effect by running it twice, once from normal mode and once from low-health mode, and looking at where the two runs end. Those names reach `LowHealthModeEffect` as the aliases `Ignore`, `Set` and `Force`. Today `Ignore` maps to `Unchanged` and `Set` maps to `Enter`, as if the names described the mode before and after a single run. Read by the two-run rule, `Ignore` means both runs end in normal mode, which is `Clear`. `Set` means each run ends in the mode it began in, which is `Unchanged`. `Force` stays `Enter`.

I am fixing the aliases and the enum's doc comment rather than special-casing names inside `Policy`, since every consumer probably goes through these aliases. A test should call `AudioClipExporter.Policy` on `SoundEffectLibrary.Three` and check two cases: "CancelAndClearLowHealthMode" gives `Clear`, and "OneVoiceLowPriority" gives `Unchanged`.